The scripts carry dead locals and one-use temporaries. Examples are an unused screen-to-world point in the background setup, startX/startY holders, and unused instantiate results. They add noise and compiler warnings. Remove them without changing any runtime behaviour.

In ScreentoBack.Awake the code computes a world point from Camera.mainCamera.ScreenToWorldPoint and stores it in start. Nothing ever reads start. The code also sets up startX and startY only to write zero into bgGui's position. The same pattern shows up elsewhere. PlatformerController has -100 and 0 held in named floats, cast Instantiate results that nothing reads, and per-channel colour temporaries. healthPackScript has unused go and pos locals. These all make the code harder to read.

I'm inlining the literals and dropping the unused declarations. I'm not adding named constants, because each named temporary is used once, and where it matters a nearby comment already explains it. I need to check that the removed ScreenToWorldPoint call has no side effect. It only queries the camera. Dropping the casts on Instantiate keeps the spawn itself. The x and y writes, pixelInset and the player lookup must stay in the same order. There is no logic to test beyond confirming that the background still sits at 0,0 and fills pixW by pixH.